The menu entry that opens the user profile page should show the signed-in patient's photo and full name, but in practice it comes up with neither. The menu queries attach the patient's profile only to items whose target is one specific page name, and that name is not the profile page the menu items actually point to. I want the profile details to appear on that entry for every way menus are loaded: by group, by setting key, by location, and for child items. Other menu items should stay as they are.

Every menu query in this data access class uses the same LEFT JOIN. It joins MenuModel to UserModel on a condition that the item's Target equals an interpolated page name, that UserName matches the bound user name, that UserType is Patient, and that IsDeleted is not 1. The join supplies PhotoOfUser and ProfileName. There are six copies of this join. One is in the group-key query. Two sit in the setting-key UNION ALL query, one for the parents (A.Target) and one for the children (B.Target). Two are in the location query, one for each branch of the recordCount == -1 check. The last is in the child-menu query, which always filters by GroupKey. In all six the page name comes from Pages.ProfilePage.

This is why nothing shows up. The profile menu item's Target is probably the name of the user profile page, which corresponds to Pages.UserProfilePage, and not ProfilePage. The page name goes into the SQL as a quoted string literal, so the comparison is an exact text match. Any difference in the name means no row joins. Because it is a LEFT JOIN, the menu item still comes back, only with null PhotoOfUser and ProfileName. The query does not fail, so the mismatch is easy to miss.

The fix I want is small: point all six join conditions at Pages.UserProfilePage and change nothing else. I could also pass the page name as another `?` parameter, or pull the repeated join into one shared fragment so the six copies cannot drift apart again. The second idea has real appeal, because this bug is exactly that kind of drift. But either approach would change the parameter arrays. The UNION query already binds user name and key twice, in a fixed order, and adding placeholders there is an easy way to introduce an ordering bug. Changing the menu data to match the old name is worse, because the Target value presumably also drives navigation. So I am changing the enum member in place and leaving parameter order and the WHERE clauses exactly as they are.

Several edge cases stay as they are. Items with any other target still get null profile fields. Deleted users and users who are not patients still do not join. A null user name is still bound as an empty string, so it matches no row. In the UNION query the child half joins on B.Target, so a profile item that appears as a child of a settings item has to pick up the profile data as well. That half needs the same update. The ordering behaviour stays the same too: the group-key and location queries keep ORDER BY SequenceNumber, and the UNION query still has no ORDER BY.

I still need to check elsewhere in the project. I should look for any other use of Pages.ProfilePage in SQL or in navigation, and confirm whether that member is still meant to exist. I should also confirm that the menu data from the server really uses the UserProfilePage name for this item. The sync configuration code parses page names into Pages ignoring case, but that does not help here, because this SQL comparison does not go through that parsing.

For tests, I would seed a patient UserModel with a photo and a full name that is not deleted. I would add a menu item whose Target is UserProfilePage and another item with a different target. Then I would call each loading path and assert that only the profile item carries PhotoOfUser and ProfileName. Further cases should cover a deleted user, a non-patient user and an empty user name, each of which should leave those fields null. Finally, I would check that the child item in the UNION query is populated too.